Each task row on the results screen says where the task sits and how it went, but not which skill it covers. The summary table groups tasks by skill, yet a candidate cannot tell which row belongs to which group. Each row should show its skill, and tasks with no skill should use the same "other" label the skill table uses. The result view also needs to know whether a task can be graded again, so that it can show or hide the re-grade option.

Right now ResultTaskViewModel exposes Label, Prompt, Hint, the status flags, Points, Details and Marks, all derived from Outcome. The outcome's task carries a Skill string, but the row doesn't surface it. I'll add a computed SkillName that returns Outcome.Task.Skill, or Loc.T("SkillOther") when the skill is null or whitespace. That matches how the skill breakdown treats an empty skill, since SkillOutcome groups the tasks that name none under one entry. The other case to remember is a language switch. ResultViewModel re-applies each row's outcome when the language changes, so putting SkillName in the NotifyPropertyChangedFor list on Outcome covers both new outcomes and new languages. The comment above that attribute says any new derived property must be listed there or its binding goes stale.

The re-grade gate is a private method, CanRegrade(), which only RegradeCommand can reach. The view probably wants to hide the button for passed or failed tasks instead of showing it disabled, so I'll turn it into a public bool property with the same IsError logic and add it to the notify list too. The source generator should still pick it up as the CanExecute, but I need to check that the command attribute's CanExecute name resolves to a property as well as a method. Tests should cover SkillName for a named skill and for a blank one, and check that changing Outcome raises PropertyChanged for SkillName and CanRegrade.